The Zambia mobile money contract (IZmMobileMoneyUiContract) types its HashMap parameters as dictionaries of Com.Brilebex.Raveandroid.Zmmobilemoney.ViewObject. The Ghana mobile money, bank transfer and UK contracts are moving their matching members to the shared Com.Brilebex.Raveandroid.ViewObject. Left as is, the Zambia listener and view would be the only ones still asking for a package-local ViewObject. App code could not implement or call them with the same dictionary type it uses for the other payment methods. The Zambia contract should take and pass string-keyed maps of the shared ViewObject, with the Java-side behaviour unchanged.

Today the Zambia contract names Com.Brilebex.Raveandroid.Zmmobilemoney.ViewObject everywhere a java.util.HashMap crosses the boundary. In IUserActionsListener that means OnDataCollected and ProcessTransaction, and in IView it means OnValidationSuccessful. The name appears in each interface declaration, in the invoker's public method, in the static n_ callback that wraps the incoming handle with JavaDictionary.FromJniHandle and DoNotTransfer, and in the ToLocalJniHandle call that turns the managed dictionary into a local HashMap reference for the outgoing call. Each of those places repeats the full generic type, so every one of them has to agree.

The sibling contracts for Ghana mobile money, bank transfer and UK are switching to Com.Brilebex.Raveandroid.ViewObject. I want Zambia to follow. A map built for one payment method should then be usable for another without copying or converting, and an implementor should see one ViewObject type rather than a different one per package. I suspect the per-package type either stops resolving once the shared one is the real binding, or it pushes callers into awkward conversions. Either way, keeping Zambia on its own name would leave it as the odd one out.

I could keep a Zmmobilemoney-local ViewObject and make it derive from, or convert to, the shared one. I could also bridge the two with helper overloads. I reject both. An IDictionary of the subtype still cannot be handed to a method that wants the base type, so implementations would stay incompatible. Extra overloads on an interface would also force every implementor to write more members. The clean fix is to change the type argument in place, in every spot: the two interface declarations in IUserActionsListener, the one in IView, the invoker methods, and all three FromJniHandle and ToLocalJniHandle sites. I keep the nullable annotation on the type argument exactly as this file has it now, ViewObject?, both in the IDictionary and in the JavaDictionary generic.

Nothing on the Java side moves. The JNI signatures "(Ljava/util/HashMap;)V" and "(Ljava/util/HashMap;Lcom/brilebex/raveandroid/RavePayInitializer;)V" stay the same. So do the Register attributes with their connector strings, and the cached method IDs. The ownership rules also stay as they are: incoming maps are wrapped with DoNotTransfer and not copied, the outgoing local reference is owned and deleted after the call, and RavePayInitializer's handle is borrowed. The Metadata.xml XPath comments still describe the Java parameter as a HashMap of ZmMobileMoneyUiContract.ViewObject. I leave them alone because they describe the Java API, not the managed type.

For edge cases, a null dictionary or zero handle should still flow through as before. ToLocalJniHandle and FromJniHandle are only being given a different element type, not different logic. Beyond this file, every class that implements IUserActionsListener or IView for Zambia has to change its method signatures to the shared type. So does any code that builds these maps. Those implementors and callers probably live in the app or presenter layer and still need a look. I also need to check whether anything else still mentions Zmmobilemoney.ViewObject, and whether that type can be dropped or must stay for other members.

A test should pin down that a class implementing the Zambia IUserActionsListener and IView with IDictionary<string, Com.Brilebex.Raveandroid.ViewObject?> compiles. It should check that one dictionary instance can be passed to both the Zambia and the Ghana OnDataCollected. It should also check that a round trip through the invoker delivers the same keys and values to the managed implementor. A null map should come through as null on both paths.